Characters can only be sent to an exact logic position, with a callback for arrival. Interactions such as walking up to an NPC or object need the character to stop a given distance short of a physical position. The caller also needs to hear when the walk is abandoned because another move or a stop replaces it. Otherwise it waits forever. Separately, loading an animation set copies every clip into the character right away, which is wasteful. Asking whether a set has a clip also answers from any set's clips, not just that one's.

Today a walk starts through MoveAlong, which calls ResetMove first. ResetMove clears the path, the follow target and onArrive. When the last point is reached, the update loop takes onArrive, clears it, drops to idle01 if no state is active, and invokes it. Nothing tells a caller that its walk was dropped. A later MoveAlong or a stop just wipes onArrive silently. The only positional entry point works in logic coordinates with no stopping distance, so every caller approaching something has to do the physic-to-logic conversion and the offset itself.

I'll add a MoveTo overload that takes a physic position, a distance, an arrive callback and a cancel callback. It converts with MathFunctions.GetLogicPosByPhysicPos using isOutdoor. If the distance is positive and the target is farther than that, it pulls the destination back along the direction from the current position. If the character is already within range, it uses the current position, so it arrives on the spot. The walk goes through MoveAlong without running. I store the cancel callback in a new onCancel field only after MoveAlong returns, because MoveAlong's own ResetMove would otherwise fire it straight away. ResetMove takes the pending onCancel, clears all move state including onCancel, and only then invokes it. That way a cancel handler that starts a new move works on a clean state. The arrival branch clears onCancel next to onArrive, so a finished walk never also reports a cancel. One thing I still need to check is whether MoveAlong can ever invoke onArrive synchronously, for example with a single point at the current position. If it can, the onCancel assigned afterwards would linger and fire on the next reset.

I prefer hooking the cancel into ResetMove over adding checks at each call site, because every path that abandons a move already goes through it. That covers a new MoveAlong, the position-based MoveTo and a follow. A stop most likely does too, but I should confirm that any stop methods really call ResetMove.

For animations, LoadAnimSet currently instantiates nothing but loads the set's prefab and AddClips every state into the character's Animation. The set list is just names. As a result, HasAnimation(set, clip) checks that the set name is known and that the character has the clip from whichever set. I'll turn animSets into a map from set name to the prefab's Animation, or null when the prefab or component is missing. LoadAnimSet still makes sure the character has an Animation component. A new FindClip returns the character's existing state for the clip, or copies the clip in from the first set that has it. ChangeCharacterAnimation goes through FindClip, so clips get copied lazily on first play. HasAnimation then looks only at the named set's source.

Some edge cases. "First set" means dictionary enumeration order, which is not strictly the insertion order I relied on with the list, so sets that share a clip name may resolve differently. InitAnimation clears the map, but clips already copied onto the character stay, and FindClip prefers them. Those leftover clips were already kept before, so nothing gets worse. A set whose prefab failed to load is recorded with a null source, and AddAnimSet won't retry it, same as before.

Tests should pin down several things. MoveTo within range arrives without moving. Beyond range it stops at exactly the given distance. Issuing another move fires the old cancel once and not the new one. Arrival fires only onArrive. A cancel handler may start a new move. For animations, HasAnimation is false for a clip that exists only in another set, ChangeCharacterAnimation plays a clip it has never seen and returns 0 for an unknown one, and a second play reuses the already-copied state.